Order tags record a hard-coded placeholder ("z") in their created-by and modified-by fields, instead of the logged-in user who added or edited them. This makes the audit fields useless. Tags should record the actual current user's code, and editing an existing tag should overwrite its modified-by with the editor. Separately, the group-condition endpoint `GetGroupValue` throws when its payload is missing, malformed or has no group values list. It should answer with the usual "-1" format-error JSON instead.

In the tag add/update action, both branches set `ModifiedBy` to "z", and the add branch also sets `CreatedBy` to "z". The controller already has `GetCurrentUser()`, so I take its `UserCode` at all three places. A test should add a tag and expect both fields to hold the logged-in user. It should then set `ModifiedBy` to some other value in the database, edit the tag again, and check that the field goes back to the current user. That proves the update branch writes it and doesn't just leave it as it was. I call `GetCurrentUser()` per assignment for simplicity. Whether it can return null for an unauthenticated request probably still needs a look, but the action presumably sits behind login.

In `GetGroupValue`, `groupViews.JsonDeserialize<GroupView>()` runs before the try block. A null string, bad JSON, or an object without `GroupValues` therefore surfaces as an exception rather than as an error response. I coalesce null to an empty string before deserializing. Then I check for a null result or a null `GroupValues` and return `new Error("-1", "格式错误").ToJson()`, matching the existing error shape. This assumes `JsonDeserialize` returns null rather than throwing on bad input, which I should confirm. Wrapping the deserialization in the existing try would be the alternative, but an explicit check also covers valid JSON that lacks the list. An empty list still returns "" and saves nothing. The doc comment needs rewriting to say so.